After a scene unloads, for example when the game restarts or a second run starts in the same session, the static list of enemies still holds enemies that were destroyed. Code that walks that list then hits dead objects. The list should only ever hold live enemies.

Right now `s_enemyList` starts as null and is probably created and filled lazily when enemies set themselves up. Nothing takes an enemy back out when its GameObject is destroyed. Because the list is static, it outlives scene unloads. Each fresh boot, such as the repeated `Game.Boot()` calls the tests make, adds new enemies next to the stale entries from before. Anything that later loops over the list can then touch a destroyed Unity object.

The fix I want is for an enemy to remove itself in `OnDestroy`, which is where the object's own lifetime ends. I will also create the list once with a starting capacity of 32 instead of null. That way `OnDestroy` never sees a null list, even if it runs before any enemy has registered, and I don't have to scatter null checks around. I still need to check any code that tests the list for null to create it. That code would become dead, so I should tidy it rather than leave a misleading branch.

Pooled enemies that are only deactivated stay in the list, which seems right because the pool reuses them. A test should boot the game, start a run, boot again, and confirm that every entry in the list is still alive.